The integration layer cannot build. New wrappers for the host's groups, tasks and region finders, and the objects this assembly gives to the host, refer to result codes and constants that the native helpers do not yet have. Among them are a plain success alias, the 1-based start index, the text clipboard format and an enum of result codes. Add them so the wrappers compile.

Today the native helpers class holds the raw HRESULT values as UInt32 constants, such as S_OK, S_FALSE and the E_ codes. It also has Succeeded and Failed helpers, where Failed tests the top bit. The new code that calls the native group, task and region-finder interfaces, and the objects we hand to the host, probably refers to a bare OK, to a start index for the host's 1-based collections, and to CF_TEXT when advising on a data object. The notification objects also probably want to return result codes as an enum that they cast to uint. None of these exist, so those files don't compile.

I'll define each new value in terms of the existing constants rather than repeating literals, so there is only one source: OK equals S_OK, and the HRESULT enum's members take HResults.S_OK, E_NOTIMPL, E_FAIL, E_INVALIDARG and E_POINTER. The enum's underlying type is uint, so the casts cost nothing and the values match the PreserveSig U4 returns. OneBasedIndexingStart and CF_TEXT are both 1. A test should check that every enum member equals its HResults constant when cast to uint, and that OK equals S_OK.